Several data-layer lookups in the default books return wrong or incomplete data today. A leading zero in an end user's postal code is lost on save. Searching clients by RFC breaks against the real client columns. Products come back without their discount or account-validation flag. A poliza lookup returns nothing when the other folio is empty. A summary account with children can be deleted. Saving the account–department relation twice leaves duplicate detail rows. These values should round-trip exactly, and the regression suite should cover them and the client and worker tree updates.

The end-user DAL writes the "CP" field with FieldType.Numero, so a postal code like "06600" is treated as a number and the leading zero is lost. The fix is to write it as Texto. In the test I add .PostCode = "06600" to the inserted user. I re-read the record through the book-id overload of GetContactInfo, so I can assert Position and PostCode together. Comparing against the string "06600" pins the leading zero exactly.

GetPolizaDelUUID already filters on ISNULL(cFolioPoliza, '') <> ignored folio, but it selects the raw cFolioPoliza. When the only other row for a UUID has a NULL folio, the caller gets Nothing back, and that looks the same as "no such UUID". Selecting ISNULL(cFolioPoliza, '') makes the two cases different. The test adds a 'U-8' row with folio '3' next to the NULL one. It expects "" when '3' is ignored, and the existing Assert.Null for 'U-0' keeps the not-found case.

Two bugs sit in the account DAL. In DeleteCuenta, for TipoCuenta 8, the child check compares IdCuentaPadre to the CveCtaContable string. IdCuentaPadre holds the parent's Id, so the check finds no children and the delete goes through. I resolve the Id through a subquery on CveCtaContable, which keeps the single escaped parameter. The test forces the parent to TipoCuenta 8 with a direct UPDATE and expects the throw. In SaveRelacionCuentaDepto, the re-save path clears eBookTables for the header but leaves the rows in the detail table, so saving twice doubles them. I also delete the detail rows by IdHeader. The test calls the save a second time before the existing count of 3 rows, so any duplication shows up.

The client query behind GetClientsByClave names columns that U104_MT_n_Cliente probably does not have (CUENTA_DEST_SAT, VALIDA_CTA_CONTA and so on). It also lists Grupo twice in both the outer select and the inner subquery, and DiasCredito is selected outside but never projected inside. I rename the columns to the real Cxp_… and ValidaCtaContable names, drop the duplicate Grupo, and add DiasCredito to the subquery. A new test inserts a client through Insert with an RFC and a CtaDestSAT, looks it up by RFC, and checks CLAVE and Cxp_CD_CUENTA_destino_SAT. The same test checks that cxc_ObtenClientesSinCuenta grows by exactly one: the client without ClaveCliente counts, the one with it does not. I measure the count before inserting so seed data doesn't matter.

The product reader never fills Descuento or ValidaCtaContable. I read Descuento as trimmed text and the flag only when it is not DBNull, matching the nearby fields. The product test now inserts "5%" and asserts both values.

I also cover paths that have no tests yet. UpdateClientTree takes rows of EmpresaPadreId and ClienteRFC, and the test checks that EmpresaPadre reads back as 7. For workers, GetClientsByClave should return IdTrab for a clave, and UpdateTrabajadorTree takes rows of Id and ParentId and should set EmpresaPadre. I still need to check that those worker methods map the columns the way the tests assume. In the production report test, I now create H-1 through CLS_ClientDAL.Insert instead of raw SQL with an explicit CLIENTE_ID. That puts the insert path under the report test, and H-2 stays a plain insert. Apart from that, the H-2 insert drops its explicit CLIENTE_ID and the Clients declaration moves above the inserts.